When a patient is selected in the Patient Data Explorer grid, nothing outside the control learns of it. The example host should show that a host can receive the selected patient's name, for instance by putting it in the window title. Clearing the selection should no longer throw.

The example host builds PatientDataExplorerModule, calls Init with a BusController, and puts whatever CreateView returns into a Window. Inside the control, dataGrid_SelectionChanged builds a DataPackageText from SelectedItem.Name and then calls an empty UpdateDataReceiver. So the selection goes nowhere. Reading Name when the selection is cleared and SelectedItem is null throws. I'm giving the control an observable DataReceivers collection that the handler fans out to. I'm also returning early when SelectedItem is null. A BusController path exists, but a plain list of IDataReceiver is the smallest way to show the hand-off.

In the host I'm casting CreateView's result to PatientDataExplorerCtrl. That cast probably holds, but it still needs a check. I'm adding a TitleReceiver that writes data.Text into Window.Title. A test should check that selecting "James" sets the title to James. It should also check that clearing the selection leaves the title as it was and does not throw.